The fight has only one test: level 1 of map 0 played until it is won. It still prints a diagnostic line, and its setup does not match the scene now that the battle ground rides on the scenery's moveCtrlObj. There is no coverage for losing a fight or for the rules inside a turn: the shield, the healing cap, the rage cap and rage spending, stuns, doubled hits, and what an enemy's death counts and drops. A won fight's stars and gold are also never checked against the saved profile. These need tests so that later refactoring of the fight code cannot break them unnoticed.

The test class builds the fight the way SceneWar's Awake and Start do. It takes a level index, wires WarManager's events to a recorder, loads the scenery prefab and adds the WarDriver. The only test starts the war, runs until game over and checks the stars, gold and fly types. It also writes a DIAG line to the console, which counts hero hits by filtering the recorded HurtType list. SceneWar now parents battleGround to Scenery.self.moveCtrlObj so the front hero stays in place, so the test setup has to do the same or it no longer matches the scene. Actor has also lost its null guards in Destroy and Update, so a setup that leaves those pieces half-built would now fail.

Only level 0 is ever used, so I am dropping the level parameter. I am also reducing the recorded texts to a plain count, because nothing needs the hurt types once the DIAG line is gone. The won test gains stronger checks: the first gained item must be an Item_Equip in the package. After Global.Self.ReadPlayerData, the stars on Maps[0].Levels[0] and the gold must match what the fight granted. I am moving the gold assertion after the reload so that it checks the saved value, not only the in-memory one.

For the single-rule tests I want a fight standing mid-level, with no automatic turns interfering. I considered driving the whole fight and timing assertions around frames, but that would be brittle. Instead I will start the war and run frames until there is a current enemy and at least one drop text has fired, meaning the first attack has landed. Then I set hasGameOver and let a few frames settle. Setting that flag probably stops the turn loop, so each test can make its own moves. A small run-until helper, which fails if the condition never holds within a frame budget, keeps this readable. A cast helper calls the move and waits for the actor to enter and then leave the Attack state.

The cases to pin down come from the skills. The warrior's Hudun costs 30 rage and gives a shield of 20% of max HP. Hits go through the cloth's 5% defence, reduce the shield before HP, and clear currGainHPExtraBuff when the shield runs out. The priest's Zhangji heals 10% of max HP but never past the maximum. Shunpi charges 10 rage up to the cap of 300 and refreshes the rage display. Zhansha spends 90 rage, and with only 89 the warrior falls back to Attack_Shunpi without spending anything. The assassin's Zaoji stuns the enemy so that SkillAtt picks no skill until EnemyBuffTimerEvent ticks. The priest's Daoyan doubles each hero's hit until HeroBuffTimerEvent. An enemy killed with its first drop forced to 100% must die, leave the enemy list, count one kill on the level and in the monster achievements, and add 15 gold, which is three times the gold base of 5 for row 20100. The fly types should then be 9 and 4, with a single gained item.

A loss needs enemies far stronger than the team. I will replace Maps[0] with a Map that copies the levels and suit but sets atkBase and hpBase to 100000. The fight should then report a single false game over. The team's HP should be 0, every hero should be in the Die state, there should be no current hero, and no star should be granted.

The exact float checks use a tolerance of three digits, because the defence factor and the shield fraction are not exact in binary. The setup already seeds Random to 7 to keep drops and the fight's course repeatable across runs.